The URL and string serializers on our models silently drop monetary values below 1. A penalty of 0.50, or any negative adjustment, leaves ca_PenaltyAmount out of the output as if no amount were set. Amounts and rates should appear whenever they are non-zero, so fractional and negative values round-trip correctly.

The parameter builder decides whether to emit ca_PenaltyAmount with a "less than 1" test. That test matches how the key fields nearby are handled (EntryID, ViolationTypeFK, BillItemFK), where anything below 1 really means "no key". PenaltyAmount is probably a non-nullable numeric amount, though, not an identifier. For an amount the same threshold throws away real values like 0.75 or -10, and the consumer then sees the field as missing.

The fix is to treat only zero as the "not set" value for this field. Because the field cannot be null, a real zero penalty still cannot be told apart from an unset one; that limit stays. I am leaving the integer key checks at "< 1", since for IDs that rule is right. The same pattern shows up in the other models for amounts, salary, payroll figures and rates, so each of those comparisons changes the same way. Any amount fields beyond those still need a look. A test should check that 0.5 and a negative value both produce ca_PenaltyAmount=…&, and that 0 omits the parameter.